The Jet/OLEDB connection string for .mdb files is copied as a private constant or inline literal into DataController and many other business-layer and DAL classes. Changing the provider or its options means hunting down every copy. It should be defined once and reused everywhere.

DataController keeps its own private CONNECTION_STRING, "Provider=Microsoft.Jet.OLEDB.4.0;Data Source={0};Persist Security Info=False". InitGenericManager formats the mdb path into it and passes the result to GenericManager. CommonCode and BaseDal<T> hold identical constants, and BaseManager plus several DAL constructors inline the same literal. The text is correct everywhere today. The risk is drift: a provider change made in one place would silently miss the others.

I put a single public constant on OleDbDataAccess in the data access layer, because that is where connections are opened and every caller already depends on it. A shared business-layer helper would not reach BaseDal. DataController then drops its constant, adds a using for WelleNex.DataAccessLayer, and formats the path with OleDbDataAccess.JET_CONNECTION_STRING. The resulting string must stay character-for-character the same. ProductDal, CustomerDal, SettingManager2 and DistributorDal refer to JET_CONNECTION_STRING without qualification, so their base class probably exposes it, and I still need to check that. While I'm in these classes, the repeated open, check-error, try/finally-close sequence in CommonCode and BaseDal goes into a WithConnection helper. A test should check that InitGenericManager produces a connection string with the given path in Data Source.